When the plane fit on the learned points of a skewed face fails, the normal that gets returned is whatever the fitting routine left behind, which can be meaningless. Instead, it should fall back to the face's nominal normal in feature coordinates. Separately, the angle-to-X result in the report is evaluated with the opposite flag from the angle-to-Y result, so the X and Y angles come out inconsistent. Both should behave consistently.

In ComputeNormalForSkewedFaceInFeature, a non-zero return from NCMath.FitPlane only writes a console message, and execution continues with whatever the fit put in normal. The doc comment even admits this. I don't trust that content after a failure. The sensible fallback is NominalNormal, mapped into feature coordinates with PartToFeature (passing false as the other call sites presumably do; I still need to check what that flag means there). I keep the console message so the failure stays visible. The existing Z-sign flip still runs afterwards, so the fallback also ends up with a non-negative Z. I also update the summary to describe the new behaviour. I considered throwing instead, but callers probably expect a usable vector.

In the vector-angle evaluation, X is passed second == 0 while Y is passed 1 != second. That condition is the reverse of the pattern Y uses, so I change X to 0 != second to match. Tests should cover two things: that a forced fit failure returns the transformed nominal normal with Z >= 0, and that the X and Y angle evaluations get the flag on the same basis for each value of second.